The generated EXEC statements for the data stored procedure (the ALL listing plus the RowFirst, RowLast, RowPrevious and RowNext navigation calls) put the current session ID into the SQL text exactly as it comes from the session, with no quoting. When the session ID is anything other than a plain number, the statement does not parse and the list and record navigation fail. The session ID should always reach the procedure as a properly quoted string literal. The same fix is needed in every model class that builds these calls, so paging and navigation work consistently.

Each of the five static builders concatenates a T-SQL EXEC against SysDataSP. The search text, the page number, page size and row id are all formatted sensibly: numbers through InvariantCulture, and the search text through Utils.valNull. The session parameter, @pSysSessionID, is the odd one out. It is simply Utils.GetSessionValue(Sessions.SessionID, "0") inserted raw between the comma and the next parameter.

That only works while the session value happens to be a bare integer. A session identifier is probably a GUID or some other alphanumeric token, and dropped unquoted into EXEC it becomes either a syntax error or an unknown identifier. The other model classes carry the same pattern with different parameter names (@SessionID, @UserSessionID) and different defaults ("1", ""). In the class whose default is an empty string, a missing session already produces "@SessionID = ," which cannot parse either. So the root cause is shared: the session value is text and is being emitted as if it were a numeric literal.

My plan is to wrap the GetSessionValue call in Utils.SingleQuotesExceptNull at every place the session parameter is built. That keeps each method a one-line string builder and leaves the other arguments alone. I am deliberately not using valNull. That helper is what the search text goes through, and I would rather not tie the session parameter to whatever it does with empty or blank input. A helper whose job is just quoting a value, with null left as null, fits better. Moving all of this to real command parameters would be cleaner in principle. However, these methods return strings that callers execute directly, so that change belongs in a wider refactor and not in this fix. Before relying on the helper, I need to confirm how it behaves: that it doubles embedded single quotes, and what it does with an empty string.

The edge cases come from the defaults. With the fallback "0", the procedure now receives '0' rather than 0. If @pSysSessionID is declared as a character type, that is exactly right. If it is numeric, SQL Server will convert the literal implicitly, but I should check the procedure signatures to be sure. The "1" default in the other classes behaves the same way. The "" default becomes '' (if the helper quotes empty strings), which at least parses, where today it does not. An actual null from the session should come through as NULL, which the name of the helper suggests.

The same substitution has to be made everywhere these builders exist. That includes the copies inside #if REPEAT blocks, which reference the helper unqualified or fully qualified through ErpWeb.Services.MyCode.Utils depending on the file. It also includes files beyond the ones I have open, so I will search for every interpolation of Sessions.SessionID into an EXEC string and not rely on memory. RowPrevious and RowNext in each class need the same treatment as the rest.

A test should set the session to a GUID-like value and assert that ALL and each Row* method emit it wrapped in single quotes. It should also check that the user entry ID, the search text, the paging values and the @pRowNum codes (-1 through -4) with @pkEntryID_1 are unchanged. Further cases should cover the default-value path and a session value containing an apostrophe, to pin down the escaping.